Several view models in the PFR module's Views namespace import namespaces they no longer use. These include OSS logic-layer entities, module collections and parameters, and validation exceptions. The leftover imports clutter the files and hide real dependencies. Each file should import only what it actually uses, and the build should stay unchanged.

This file is a view model in LANBEREL.Pfr.Module.Views that works with the PFR exchange details view. It still imports LANBEREL.Pfr.LogicLayer.Entities.OSS, LANBEREL.Pfr.Module.Collections, LANBEREL.Pfr.Module.Parameters and LANBEREL.Utility.ValidationExceptions. I believe nothing in the file references types from those namespaces any more, probably because the save logic and parameter handling moved into strategy classes such as the new base document save strategy. I am dropping just those four usings. The rest stay: Prism regions, DAL, DAL.Entities, the details view namespace, the repository enums, Interactions and MVVM.

I want to remove only imports the compiler proves unused, not sort or reorganize them, so the change stays easy to review. The same cleanup applies to the sibling view models that carry some of the same leftovers. An extension method could be hidden behind one of these namespaces, so the real check is a clean build of the module with no new errors. No behaviour changes, so no new test is needed beyond the existing suite still passing.